The GM announcement queue and the player shout queue are two copies of the same code, and so are their two windows. The copies differ only in window name and show time. Any fix to how notices are queued, popped or timed has to be made twice and can drift between them. I want one shared implementation, with each queue and window keeping its own name and timing.

AnnounceNoticeManagerEx and PlayerMsgNoticeManager each hold a Queue<string>. PushNotice ignores null or empty text, enqueues the rest and calls GameUIManager.ShowWindow with its own WindowName. Each also has PopNotice (null when empty), GetNoticeCount and Clear. The two panels each run the same Update loop: wait until mNextTime, pop from their own manager, close their window when the pop gives null, and otherwise set "rl1" and add their ShowTime, which is 6 for announcements and 5 for shouts. I'll move the queue into a generic NoticeQueueManager<T> : Singleton<T> that takes the window name in its constructor and exposes it through GetWindowName. Making it generic, not a plain base class, keeps a separate singleton and queue per subclass. Each subclass passes its own WindowName constant to the base constructor.

The panel becomes NoticeQueuePanel<TManager>. It reaches the manager through Singleton<TManager>.GetInstance(), closes the window named by manager.GetWindowName(), and takes its show time from its constructor. The WindowName and ShowTime constants stay public, so outside callers probably don't need to change, though that still needs a check. Tests should confirm that a push to one manager never appears in the other's queue, and that each window closes itself and keeps its own timing.